The Excel export helper has some leftover clutter. In the download path there is an unused local, `destFileName`, that just repeats `Path + FileName`. The row-number cell is filled through a needless cast to double. Tidy both so the code reads cleanly and warnings go away, with no change in behavior.

In the download routine, after the file is written and closed, I reopen it through `new FileStream(Path + FileName, FileMode.Open)` and read it into `bytes`. The local `destFileName` is assigned `Path + FileName` and never used in those lines. Before dropping it I still need to check the rest of that method for any later reference. Since the stream already builds its own path inline, I'm removing the variable rather than switching the stream over to it. The goal is the smallest cleanup.

In the row loop, the sequence-number cell is filled with `cell2.SetCellValue((double)n++)`. I'm dropping the cast and passing `n++` directly. This depends on what type `n` is and on which `SetCellValue` overload that picks. If `n` is an int, it probably still widens to the double overload, so the written value is unchanged. That needs a look. The cell is styled and typed as `CellType.String` just before, and that stays as it is. A test should export a table and check that the row-number column still holds 1, 2, 3… with no other differences.